In the group-button script that undoes bets, some names don't say what they hold. The static counter is called `index`, but it only counts how many instances have started. In both undo paths, the button found for a seat sits in a one-letter local, `k`. This makes the undo logic hard to read and review. I want clearer names, with no change in behaviour.

Right now the class has a private static int named `index` that every instance increments in Start. The comment above it already says it is shared and only counts instances, so the name suggests a position that it never represents. I'll rename it to say what it is, `instanceCount`. Because it is private, only this class can use it. I still need to find and update every reference in the file, not just the one in Start. Otherwise the build breaks.

The undo logic appears twice, in two separate paths. Each checks `gameController.seatBetDict.ContainsKey(seat)`, looks up the seat's ButtonDC with GameObject.Find, and reads the last value of its `betHistory` with LastOrDefault. Both store that component in `k`. I'll rename it to `seatButton` in both places so the two copies stay parallel. I'm not merging the duplicated blocks into a helper here. That would be a structural change, and this pass should stay a pure rename. Behaviour should be identical, including the case where the seat object has no ButtonDC and the local stays null. That case deserves its own look later. There is no new logic to test. A compile check, plus a quick undo on a seat with bets and one without, should confirm nothing moved.